The album sync processor uses an outdated name for the unauthorized sync key and an outdated method for reading a project by id. Neither matches the current shared sync and repository APIs, so the photo module does not compile. The album processor should build against those APIs and behave as before.

The album processor checks `response.Key == FailedSyncKey.AuthenticationError` to decide when to delete every local album for the project and publish the failure. It also calls `ProjectRepository.GetByIdAsync` when it groups deleted albums by project before sending the delete request. The sibling processors have settled on other names. The album-content processor compares against `FailedSyncKey.UnAuthorized`, the photo processor does too, and the new deleted-photo push reads its project with `ProjectRepository.Read`. The album file still uses the old names, so it is probably out of step with the renamed key and repository method. I'll switch it to `UnAuthorized` and `Read` and leave the surrounding logic alone.

Nothing else in this file should change. The delete-by-project-id step, the logging and the per-project endpoint building all stay the same. Other callers of the old names elsewhere in the module still need a look. A test should check two things: that an unauthorized response still removes the project's albums, and that deleted albums are still posted one request per project.